When rental reservations are calculated, the confirmation and offer figures currently include every key in the input. That includes keys that belong to the `sellers` collection. Seller entries should be left out of both calculations so that rental reservation results are not inflated or duplicated by seller data.

Right now, when `summaries` is non-empty, the method calls `CalculateRentalReservations` twice, once with `isConfirmation: true` and once with `isConfirmation: false`. Both calls receive `input.Keys.ToList()` unfiltered, so any key that is also in `sellers` gets processed as a rental reservation. `sellers` is probably built earlier in the same method and treated separately. I have not confirmed that, and I want to check that seller results are not also added to `result` somewhere else before I rely on it. Either way, feeding those keys into the reservation calculation is the mistake.

The smallest fix is to filter the key list at both call sites with `input.Keys.Where(s => !sellers.Contains(s))`. I'll leave `CalculateRentalReservations` itself unchanged, because other callers may depend on how it treats its keys now. I considered changing `input` directly, but `sellers` or `summaries` may still need the full dictionary. If `sellers` turns out to be a list, `Contains` is linear per key, which is acceptable at realistic sizes. A test should check that a seller key appears in neither the confirmation nor the offer results, and that non-seller keys still produce both kinds of result.